A ping listener that subscribes again from inside its own callback, to hear about the next ping, is silently dropped. The manager clears all ping listeners only after notifying them, so the new subscription is wiped with the old ones. Listeners should be able to chain onto the next ping from their callback and then get exactly one result for it.

Right now each of the four places in NetworkStateManager that report a ping result (three failure paths and one success path) calls s_ping_event with the result and then sets s_ping_event to null. If a listener adds itself back during that call, the add goes into s_ping_event, and the following null assignment throws it away. The doc comment says ping listeners "fire once and are then cleared", which describes exactly this order. My fix is to copy the delegate into a local, null the static field, and then invoke the copy. Delegates are immutable, so the copy still holds the original listener set, and anything added during the callback lands in the now-empty field and waits for the next ping. Connected listeners fire on transitions and are never cleared, so they keep their current handling.

One side effect: if a listener throws, the field is already cleared, so the same listeners are not left to be notified again later. Before, the field would have stayed set. Listeners later in the multicast still miss this result in both cases. I'll reword the summary comment to say listeners are cleared first and then fire once. A test should pin down that a listener re-subscribing in its callback is called again on the next ping result, and only once for each ping.